When the WAFARBEN ConvertToFile export fails, the exception is swallowed. The caller cannot tell that the data-sync write failed, and the StreamWriter over the isolated-storage file is left open. Failures should reach the caller, and the file handle should be closed when they happen.

Today ConvertToFile deletes any existing file at the path and opens a StreamWriter on ISO.CreateFile. It then builds the XDocument, and every exception ends in an empty catch. If anything throws after the writer is opened, two things go wrong: the writer is never disposed, which probably leaves the isolated-storage file locked, and the sync code believes the export worked. The same pattern turns up in the other ConvertToFile exporters, and those are getting the same treatment, so WAFARBEN should match them.

I will move the StreamWriter declaration ahead of the try block, initialised to null, so the catch can reach it. In the catch I dispose it if it was created and then rethrow with a bare throw, which keeps the stack trace. I am not rewriting the method around a using block, because the other exporters use this catch-dispose-rethrow form and I want them to stay alike. There is an edge case: if the failure happens before the writer exists, for example in DeleteFile or CreateFile, the reference is still null and the exception simply propagates. Callers that counted on silence still need a look, since they will now see the exception. A test should force a failure partway through the write and check that the exception reaches the caller and that the file can be opened again afterwards.